The side-notification module names its message payload class with a misspelling ("Notificatio" instead of "Notification"). The game-start countdown screen has a similar typo in its open-state flag, and it carries a leftover max-players value that is never used. These slips make the code harder to search and read, and they invite new typos in future code. Clean them up without changing any behaviour. Notifications should still parse, prioritise and display exactly as they do now, and the countdown popup should still react to player counts as before.

In the side-notification component, OnNotification parses the incoming JSON into the payload class and checks whether highPriority equals PriorityLevel.HIGH. Both ShowNotification overloads also deserialize into or accept that same class. The class itself is declared at the bottom of the file under the misspelled name. I am renaming the type and every reference to it. JsonMapper maps fields by name, not by class name, so parsing still works. Before finishing, I need to search the project for any other uses of the old name, because anything that still refers to it will fail to compile.

InHighPriority and InLowPriority each store a FindIndex result in a temporary variable and then return it. I am returning the expression directly instead. This keeps the exact-name scene matching and the ">= 0" test exactly as they are. I am leaving the existing comments in place.

The countdown screen gets the same kind of tidy-up. The flag "opended" becomes "opened" in OnOpen, OnPrepareToPlay's check, OnLeavedPlayer and Close. In OnJoinedPlayer and OnLeavedPlayer, I am dropping the unused maxPlayers local and renaming the player-count local to say what it holds. The thresholds stay the same: three or more players shows the popup with a count of 10, and fewer than three while open stops the coroutine and hides the popup. No logic changes, so the main check is a clean compile. A test should confirm that a HIGH-priority message still parses and is routed as high priority, and that the popup still toggles around three players.